The quant platform's backtest result chart no longer builds against the current shared libraries. It still relies on a date-format constant and a string date-parsing extension from namespaces the module no longer references. It also calls the chart data loader with the old argument list, which no longer matches. The view needs to compile again and behave as before. The tooltip and the exported table should show dates as year-month-day. Trading days should still be parsed from yyMMdd. The benchmark index series should still load as a plain, unadjusted daily series.

Right now this view formats the tooltip's time string and the first column of the export table with E_DATEFORMATER.YMD. It parses each trading day's sTradingday with a GetCurrentCultureDate extension on string, using "yyMMdd", and stamps the result at 15:00. For the benchmark it asks ChartDataHandler.GetDataLoader for Constants.SZ_INDEX_CODE at E_K_LINE_TYPE.DAY, passing only those two arguments. The file's usings still pull in LANBENOR.Controls, LANBENOR.Model.EventBus and ICSharpCode.AvalonEdit.Utils. The module is dropping those dependencies and moving onto LANBENOR.DataCenter, so these call sites no longer resolve.

I'll write the year-month-day format out as the literal "yyyy-MM-dd" in both places. That keeps the tooltip and the export identical to each other without depending on a format enum. For parsing I'll call the static DateTimeUtil.GetCurrentCultureDate(sTradingday, "yyMMdd"). A sibling QuantPlatform view already calls it that way for its yyyyMMdd days, so I'm following an existing pattern, not adding a helper. I keep the .AddHours(15) so the stamped time is unchanged. CreateChart compares benchmark days by Date.Date anyway, so the hour doesn't affect matching. For the loader I'll pass E_RESTORATION_TYPE.None. An index has no dividend adjustment to apply, and the sibling view loading 000001.SH uses None too. I'll leave its choice of D_1 versus this file's DAY alone, because that isn't what breaks the build. I'll remove the three stale usings and add LANBENOR.DataCenter.

Beyond this file, other QuantPlatform views need the same treatment. I still need to check that no other call in this file depended on the removed namespaces. A test should check three things. Trading day "170103" should become 2017-01-03 15:00. The tooltip and the export's first column should print "2017-01-03". The benchmark loader, called with None, should return a daily series that lines up with strategy days by date.